The fan-coil fan-speed action provider reports the wrong metadata for several actions. The "fan speed up" and "fan speed down" actions show additional properties that belong to unrelated "updated fan speed" and "updated operation mode" actions. The plain fan-speed action advertises the scenario variant's properties instead of its own. A paired fan-speed value, such as a min/max pair, is never shown as a readable "X / Y" label and falls back to a raw string. Each action should carry its own attributes, and paired fan-speed values should display their translated names.

The constructor of this action provider fills `_attributesChach` with one `AdditionalPropertieForActionAttribute` per action. It reads each attribute from the enum member through `GetEnumAttribute`, scoped to `Functions.FanCoilSetFanSpeed`. Most entries look the attribute up on the same action they are keyed by. The entries for `Actions.SetFanSpeedUp` and `Actions.SetFanSpeedDown` do not. They read from `Actions.UpdatedFanSpeed` and `Actions.UpdatedOperationMode`. That reads like a copy-paste from another provider. The result is that whatever metadata sits on those two unrelated members drives the UI for speed up and speed down.

`GetPossibleActions` has a similar slip. The tuple for `Actions.FanCoilSetFanSpeed` builds its possible values from `FanCoilSetFanSpeed`, but its additional properties come from `GetAdditionalProperties(Actions.ScenarioFanCoilSetFanSpeed)`. The scenario action already has its own tuple two entries below. So the plain action currently shows a duplicate of the scenario's properties and never its own.

The third problem is in the value-to-text method. It pattern-matches on `Tuple<FadeSpeed, FadeSpeed>`, while the single-value branch above it matches `FanSpeed`. This provider deals in fan speeds, and the tuple branch formats both items with `GetResourceString`. So a `Tuple<FanSpeed, FanSpeed>` never hits this branch. It probably falls through to `value.ToString()` and shows something like the raw tuple text. It still compiles only because `FadeSpeed` is presumably a real type elsewhere, maybe an enum with the same extension method. The fix is to match `Tuple<FanSpeed, FanSpeed>`.

I'm fixing each of these by looking the attribute up on the action that is also the dictionary key, and by matching the type this provider actually produces. I considered dropping the speed-up and speed-down entries and letting a default apply. But the rest of the constructor stores an explicit attribute for every action, so keeping that pattern is clearer. One thing to check: `SetFanSpeedUp` and `SetFanSpeedDown` must really carry an `AdditionalPropertieForActionAttribute` for `FanCoilSetFanSpeed`. If they don't, `GetEnumAttribute` may return null, and I need to confirm that `GetAdditionalProperties` handles a null entry the same way it handles any action without extra properties. The same check applies to `FanCoilSetFanSpeed` itself, since it is now asked for its own properties.

Nothing else in the file should need to change. The other tuple entries already pass matching actions, and the single-`FanSpeed` branch is untouched. Whatever code builds paired values should be checked to confirm it really creates `Tuple<FanSpeed, FanSpeed>` and not some other pairing.

Tests should pin down three things. First, `GetPossibleActions` returns additional properties for `FanCoilSetFanSpeed`, `SetFanSpeedUp` and `SetFanSpeedDown` that match the attributes declared on those same enum members. Second, the plain and scenario fan-speed actions no longer share one property set, unless they happen to be declared the same way. Third, formatting a `Tuple<FanSpeed, FanSpeed>` yields the two translated names joined by " / ", not the tuple's `ToString()`.